The delegate-binding code in the NoSnowyBiome registration step is wordier than it needs to be. Each delegate type sits in a throwaway local and the callback repeats its type in both declaration and cast. Tidy it so it reads plainly, with no change in behaviour.

Right now the registration step checks the signatures first. It expects register to return System.IDisposable and beforeChange to return void, and it returns quietly if either check fails. Then it builds two delegates with System.Delegate.CreateDelegate. Each delegate type first goes into a local, delegateType and callbackType, that is used exactly once. The callback is also declared with its full System.Action<Component> type even though the cast on the right already says it. None of that affects behaviour, it is just noise around an otherwise careful block.

I'll pass the typeof expressions straight into CreateDelegate and declare the callback with var. I'll keep the explicit casts, because they carry the type and var depends on them. The signature guard, the ordering ahead of CreateDelegate and the registration call with typeof(ConditionalSnowSuppressor) all stay as they are. Nothing else should need to change. Any existing test of registration, including the quiet return on a signature mismatch, should pass unchanged.